The property getters in FcFDimension each copy the value they read into a throwaway local, such as `num` or `result`, and then return that local on the next line. The same padding wraps the getter that returns StaticCreationGUID. This makes a long, repetitive class harder to scan, and it hides the one thing each getter does: read a key and cast it. I want these getters to return their values directly. Every property must keep the same key, the same return type and the same exception behaviour when the stored value is null or of the wrong boxed type.

Right now each FcFDimension getter calls Get with a string key, such as "Bonus", "Deviation", "Nominal" or "StandardDeviation". It casts the result to double or Point3, stores it in a local, and returns the local. The getter that exposes the creation GUID copies StaticCreationGUID into a local named staticCreationGUID and returns that. No getter does anything with the local between the assignment and the return. The locals carry no meaning; they only add a line and a name to every property.

Folding each assignment into the return statement keeps the evaluation exactly as it is. Get still runs first, then the cast, then the return. An unboxing cast to double still throws when Get yields null or a boxed value of another type, such as a boxed int. The comment at the top of the Bonus getter states this and says every getter behaves the same way. That comment stays true after the cleanup, so I keep it where it is. The NominalAngle property keeps its setter, and its comment noting that it is the only writable value stays in place.

I considered switching the getters to expression-bodied members. That would be shorter still. But the Bonus getter has a comment inside its body, and NominalAngle has both a getter and a commented setter. Mixing expression bodies with block bodies in one class would make it less uniform, not more. So I keep the block getters and drop only the redundant local. I also considered funnelling the reads through a shared typed helper. That would add a new member, and it could quietly change which exception surfaces on a bad stored value. That is more than this tidy-up should touch.

The edge cases are about the casts. For the double properties, a stored boxed double comes back unchanged, and null or a boxed int still throws as before. For DeviationPosition and DeviationVector, the cast to Point3 behaves exactly as it did. Whether that cast throws on null depends on whether Point3 is a struct or a class. Since I am not changing the cast, that behaviour is whatever it already was. The GUID getter returns the same static value it did before.

The same pattern appears in sibling classes: LegacySphere, LegacyFeature, LegacySetActiveTip, the outlier-removal object and the plane-style feature class. Those get the same treatment so the plugin reads consistently. In each of them I keep the explanatory comments, for example the notes about "MeasCenter" and "TheoVector" key sharing and about unboxing failures. I also leave the getters that return a literal such as false, or a fresh Point3 of zeros, returning that same value. Any remaining spots elsewhere in the project still need a look for the same idiom.

A test should pin down that each FcFDimension getter reads the key it reads today and returns the stored value. For example, storing a boxed 1.5 under "Mean" should yield 1.5 from Mean. Storing a boxed int under a double key should still throw InvalidCastException. Null under a double key should still throw. For the Point3 properties, the test should record whatever exception type or value comes back now and assert the same afterwards, rather than assuming struct semantics. NominalAngle should still round-trip through its setter, and the creation GUID property should equal StaticCreationGUID.